The "Start with Windows" option in the settings window does nothing when it is saved. Ticking it and pressing Apply should register the program to start at logon for the current user, with the startup switch. Unticking it and applying should remove that registration. Today the saved setting and the actual autostart state can disagree.

This file already deals with Start-menu, Startup-folder and desktop shortcuts and with the Run-key autostart values. It has a DeleteRunValue helper that takes a hive, and each step logs its own failure so the next one can run. The settings window's Apply handler saves settings.StartWithWindows with settings.Save() but never touches the registry, so the checkbox only changes a stored flag. I'll add a public static method here that the Apply handler calls right after Save. When the flag is off, the method reuses DeleteRunValue on Registry.CurrentUser. When it is on, it calls CreateSubKey on RunKey under CurrentUser, which creates the key if it is missing. It then writes the AppTitle value as the quoted Application.ExecutablePath followed by StringTable.StartupSwitch(). Success and failure both go to ActivityLog, like the other steps. It writes to the user's hive only, so no elevation is needed, and the all-users Run value is left to the installer paths.

A test should drive the real checkbox both ways in a loop. It flips the box to the opposite value and back before each Apply, so the settings are always marked changed. After Apply it reads HKCU's Run key. It expects the quoted executable path plus " /startup" when the option is on, and no value when it is off.